Player stats have no knowledge of where the current holiday stood for the player when the profile was loaded. Stats need to hold that load-time holiday state so other profile parts can use it consistently. Stats should receive it once during profile setup rather than recompute it.

PlayerStats today keeps per-scope counters, recent login times and purchase day stats, but it has no notion of holidays. The holiday model now has a HolidayState enum running from Unknown through Running to CompleteResults, plus an IPlayerHolidays view that computes a state for a config at a given time. I want stats to remember the current holiday's state as it was when the profile loaded. I don't want stats to depend on IPlayerHolidays and query it live, because that couples two profile components and gives a value that moves while the session runs. So I'm making it a push: add SetupHolidayState to IPlayerStats and store the value in a private field. The holiday component's PostLoadInit will call it.

The field defaults to Unknown, the enum's first value, until that call happens, so anything reading it must treat Unknown as "not yet set". PlayerHolidays.PostLoadInit needs a look to confirm it calls the setter. Other IPlayerStats implementations or mocks will probably need the new member too. A test should check that the stored value equals what was passed in, and that a fresh instance stays Unknown.